Writing a waveform whose samples are all the same value produces a file with a zero scale and a NaN or infinite offset, so the file cannot be read back correctly. Also, if writing to a named file fails partway, the file handle stays open. Flat waveforms should save cleanly, and the file should always be released.

Right now, when writing the scale and offset, the code takes the range as max minus min, sets the scale to range divided by 5, and computes the offset as negative center divided by scale. A flat vector has a range of 0, so the scale becomes 0 and the division yields NaN or infinity. The existing comment even says so. I'll keep the range/5 formula for ordinary data and fall back to a fixed scale of 0.1 only when the range is exactly zero. That keeps the offset finite, and the flat samples still map to a single representable value. I'll update the comment to describe the fallback. A test should write a constant vector, check that the scale is 0.1 and the offset is finite, and read it back to confirm the values.

Separately, the two filename overloads of Write create a FileStream, call Write, and then close and dispose the stream. If Write throws, the stream is never closed, which the comment admits. I'll put Close and Dispose in a finally block in both overloads and fix the comment. A test could force Write to throw and check that the file can be opened again afterwards.